A comment in the Docker auditor justifies a safe fallback by pointing at "Line 208". That line number goes stale as soon as the file is edited, so readers are misled. The comment should explain the guarantee in a way that stays true as code moves.

The selection of `sensible` first picks the binding whose host port is a known service (`PuertoSensible`). Failing that, it takes any numeric host port via `int.TryParse`. As a last resort it takes `todasLasInterfaces[0]`. Indexing element zero is only sound because an earlier early return exits when the list is empty. The comment currently cites that guard as "Line 208", and the code has already shifted, since this block sits well past 250. A line number is brittle and hard to verify.

I'll describe the guard by what it is, "the early return above", and keep the wording otherwise intact. I could restructure the code to avoid `[0]` entirely, but that changes behaviour for no gain. It's a comment-only edit, so there is nothing for a test to pin down. The emptiness guard itself probably deserves a check that it still precedes this block.